The view model locator breaks on the .NET Standard build of MVVM Light. There, SimpleIoc.Default is not an IServiceLocator, so it can no longer be handed to ServiceLocator.SetLocatorProvider. The static view model properties must still resolve through ServiceLocator.Current, both at app start and after relogin, so the app builds and runs again.

In two places the locator calls ServiceLocator.SetLocatorProvider(() => SimpleIoc.Default): in the main registration path, which runs on every call, and in RegisterRelogin. That relies on SimpleIoc itself implementing IServiceLocator. The .NET Standard MVVM Light package ships a SimpleIoc that doesn't, so the lambda no longer produces an IServiceLocator. Every static property reads through ServiceLocator.Current, so they all depend on this provider. I still want registrations to stay in SimpleIoc.Default, because the guarded registration logic and other code, such as the directions helper's IsRegistered check, use it directly.

So I'm adding a thin adapter. It derives from CommonServiceLocator's ServiceLocatorImplBase and forwards DoGetInstance and DoGetAllInstances to SimpleIoc.Default. It calls the keyless GetInstance when the key is null and the keyed overload otherwise. A single static Default instance is returned from the provider in both places. Resolution then keeps using the same container. A test should check that a type registered in SimpleIoc comes back through ServiceLocator.Current, both keyed and unkeyed, and that it does so again after RegisterRelogin.